Rolling a cone on the roll mat doesn't behave like a real cone roll. Dragging from the mat's near left corner across the sheet should wrap it into a cone that stands off the mat and whose outline matches its shape. A short drag should let go and roll back, leaving the sheet and rice flat. Today the corner order gives the cone the wrong rotation sense, and its baked outline doesn't match what is drawn, so collisions and the roll's look disagree.

GetRollerCorners returns the four bounds corners in cyclic order. The current order is minX/minZ, maxX/minZ, maxX/maxZ, minX/maxZ, which runs the other way from how ConeRollShape.FindCenterCorner probably reads it. That code takes the lower neighbour of the grabbed corner as the cone's centre and assumes a clockwise roll. I'll reorder the corners to minX/minZ, minX/maxZ, maxX/maxZ, maxX/minZ and document the convention in the summary, rather than flipping the neighbour logic in the cone code. The cylinder path probably also uses these corners, so I need to check that it only relies on neighbours sharing an edge. The baked cone hull in the restaurant scene setup is currently a thin triangle with its tip at the pivot and the mouth 1.2 along +y. It has to become the outline a counter-clockwise cone of the 1.3 x 1.2 sheet actually makes, seen from the camera: it lies under the pivot, the tip about 0.9 along +x, and the mouth 0.65 wide at the -x end. A clockwise roll still gets it mirrored.

The cone test should pin down three things. First, a short 10-frame drag leaves two layers and no scene food. Second, a full drag held at the far corner, using DragAndHold so the roll can catch up with the finger, produces a Cone roll whose display mesh is deeper than 0.3 in z rather than flat. Third, that roll keeps a single hull path of at least three points with area above 0.1, and the mat has no layers left.